Pressing back during first setup does not behave as users expect. Back should return to the previous wizard page. From the first page, it should send the app to the background without abandoning setup, so reopening the app brings the wizard back where it was.

The first-setup wizard moves forward with next_btn, but I have no test showing what back does. I suspect it either finishes WizardActivity or falls through to the default handling, which would drop the user out of setup. I want WizardActivity to handle back itself. If it is past the first page, it shows the previous one, so the "Connected to a new RISE." header reappears. On the first page it moves the task to the background instead of finishing. Finishing could look simpler, but it would leave a connected shade with no completed setup. Backgrounding keeps the wizard state, and reopening resumes it.

The test dismisses the dialog with Close, waits, advances one page and presses back twice before reopening. It checks that the first back shows the first page's header. It checks that the second back's output begins with "> back" followed by "== WizardActivity (in background)". It checks that after "open" WizardActivity is in the foreground. The Phone test helper has to support "back", "open" and After with first: set. That still needs a look and may need extending.